Sloped channel (CSloped) sections read from Revit come out with their two fillet radii swapped. The flange-tip fillet shows the web fillet's value, and the web-side fillet shows the flange fillet's value. Drawings and section properties for these channels are therefore wrong whenever the two radii differ. The radii should land in the right places.

Right now the CSloped reader fills r1 from cSloped.FlangeFillet and r2 from cSloped.WebFillet, and the comment says r1 is the flange fillet. The same comment says the drawing code puts r2 at the flange tip and r1 next to the web. So the flange fillet ends up drawn at the web root and the web fillet at the flange tip. Rather than rework the drawing code to suit the current assignment, I'm swapping the two reads: r1 takes WebFillet and r2 takes FlangeFillet. I'm also correcting the comment so it matches.

When the two radii are equal nothing visible changes, which is probably why this went unnoticed. Any other shape readers that copy this pattern still need a look, though I'm only touching CSloped here. A test should build a CSloped with clearly different web and flange fillets. It should then assert that r1 equals the web value and r2 equals the flange value, both in millimetres.